The byte buffer mishandles its spare capacity. Removing a range is allowed to reach past the end of the valid data, and afterwards the unused capacity is counted as data, so garbage bytes end up in the content. Inserting bytes into the middle can also run short of room when the write position is not at the end. Removal should only touch valid data and leave the data length correct, and insertion should always have enough room.

Today `RemoveRange` checks `index + count` against `Data.Length`, not `DataLength`, so it can remove bytes that were never written. It then sets both `DataLength` and `Position` to the new array length. Any spare capacity beyond the real data becomes part of `DataLength`, and later reads or serialization pick up uninitialised bytes. I will check the bound against `DataLength` and subtract `count` from `DataLength`, then move `Position` to the new end. The new array is still `Data.Length - count` long, so the spare capacity survives but stays outside the data. Removing exactly up to `DataLength` is still allowed, since the check is a strict `>`.

The insert path calls `EnsureCapacity(buf.Length)` and then shifts `DataLength - loc` bytes up by `buf.Length`. `EnsureCapacity` probably sizes relative to `Position`. If `Position` sits before `DataLength`, it may not grow the array enough for the shifted tail. I could change `EnsureCapacity` itself, but other callers depend on its position-relative meaning. So I set `Position` to `DataLength` for that call and restore it afterwards. Tests should cover: removal with spare capacity, checking `DataLength` and `Position`; removal past `DataLength` throwing; and a mid-buffer insert with `Position` below `DataLength` and little spare room that keeps the tail intact.